Local variable names in the GameManager partial class are confusing. In this file, the single product built in each loop is named `dataZiggProducts` or `dataZiggProducts1`, so it reads like a list, and in one place it sits right beside a real list called `dataZiggProducts`. Rename these locals so each one says what it holds. No behaviour should change.

In the first loop over `baseProducts`, the code creates one `DataZiggProduct` with `index = 0`, stores it in a local named `dataZiggProducts`, and adds it to `dataConfig.dataZiggProducts`. Further down, in the rebuild branch, the new entry is named `dataZiggProducts1` and is added to a local list that really is called `dataZiggProducts`. The plural name and the "1" suffix make it easy to mix up the item with the list. I'll use the singular `dataZiggProduct` in both places. Each one is declared inside its own loop or else block, so the name is free there and doesn't collide with the list. Adding a suffix or prefix instead would just swap one unclear name for another.

This is part of a wider cleanup across the other GameManager partial files (for example `secondsOffline`, `goldTier`, `seedTier`). None of it should change behaviour. It only needs to compile, and a quick check that a new save's product list and a rebuilt product list come out the same as before is enough.